Syncing countries, states and cities from the host database into a tenant database overwrites each tenant row's TenantId with the host record's value, so synced rows stop belonging to the tenant. After a sync, the tenant's country, state and city rows must keep their own TenantId.

Right now the sync finds the tracked tenant entity and calls CurrentValues.SetValues with the host entity. As the comment says, that copies every property whose name matches, by name. TenantId matches, so the host's value replaces the tenant's. EF marks the property modified, and SaveChangesAsync writes it. Other code probably depends on TenantId, so once the rows no longer carry the tenant's id, query filters or lookups can miss them.

I want to keep SetValues and then mark TenantId as not modified on the entry. As I understand EF Core, that puts the property back to its original value, so the row keeps the tenant's id, and the other changed fields still save. I could instead copy each field by hand or build a value set without TenantId, but that is more code for the same result. The same loss happens at three places: entry1 for countries, entry2 for states and entry3 for cities, so each one needs the fix. The comment should also say that the tenant id is kept. A test should check, after a sync, that the synced country and state in the tenant database still have TenantId 1, as well as their updated names. City could be asserted too.